The device licence dialog should show the FPGA ID only for licences of devices that actually have an FPGA. Licences for other devices should show no FPGA ID value. The dialog must keep working now that the FPGA ID is no longer a plain text field shared by every licence.

Today the property table in DeviceLicenseDialogViewModel reads license.FpgaId straight off the common licence type for the "FPGA ID" row, as if every licence had it as a string. The licence model is being reworked so that the ID belongs only to FPGA-based licences (FpgaDeviceLicense) and is probably no longer a string. That direct access will stop compiling, and it was never meaningful for non-FPGA devices anyway. The fix is to read the ID only when the licence is an FpgaDeviceLicense and convert it to text. Otherwise the row yields null, the same way the "Data rate" and "Feed-forward" rows already return null for anything that is not a TimeTaggerXLicense.

I use an `as` cast with a null-conditional call rather than an `is` ternary. Both produce null for other licence types, and this form is shorter. I still need to check two things. First, that ToString() on the new FpgaId type gives the same format users saw before, for example hex versus decimal. Second, how null rows are rendered. Any other code that reads FpgaId from the base licence needs the same change. A test should check that an FPGA licence shows its ID in the expected format, and that a non-FPGA licence yields null for that row.